The three InitInfoCollectionView overloads on the view-model base, and the matching interface, only accept a query that returns an ObservableCollection<T>. Callers whose services return a plain list, or some other IList<T>, must first copy the results into an ObservableCollection just to build the sorted, filtered view. The overloads should accept any list of T, so that query results can be passed in as they are.

Each overload takes queryInfosAction, stores selectedAction when it is not null, then builds the collection view from what the query returns. It uses one sort key with a direction, or several sort keys with an optional filter. The parameter type demands ObservableCollection<T>, but the view probably only needs indexed, enumerable access. So the narrow type forces copies on callers without adding anything. I am widening the delegate return type to IList<T>. I could add parallel overloads instead, but that would double the API surface and make calls with lambdas ambiguous. A wider single signature is simpler. ObservableCollection<T> implements IList<T>, so existing lambdas that return one still compile.

The interface declarations have to change in step, or the class no longer implements them. Overrides that take the collection directly, such as the bill base's InitInfoCollectionView(infos, …), also move to IList<T>. The base overloads they override need a look so the signatures still match. One edge case: if the view relied on change notifications from an ObservableCollection, a plain list will not refresh it live. Tests should cover that a List<T> query gets sorted and filtered correctly, and that a null query still leaves the view unchanged while selectedAction is still stored.